A batch handed to the portal's page sits in Validating with activity Suspended while it waits for a user. The engine's resume poll currently treats it as an externally processed batch to resume, and the report counts it as unattended. It should stay put and count as waiting for a user.

Today `ResumeActivityStates` (Ready, Suspended, Completed) describes batches no one works on. The importer's `ResumeInternalProcessing` uses the same list. Partial validation suspension also writes plain `Suspended`. So the importer cannot tell a batch it parked for external processing from one handed to the page. It reads `ActivityState == Suspended` as "resume and external suspend", and the report lumps both in as idle. I am giving the importer's own parking a distinct `SuspendedExternal` state, set where `PartialValidationSuspended` overrides the activity state. The importer's resume check and `ParseMessageThreaded` flag key on that state, and both resume lists include it.

In this handler I keep `Suspended` in the list rather than dropping it. Outside Validating it probably still means idle. Instead I exclude only the pair Validating plus Suspended in the query filter, next to the existing process and activity state checks, and I update the summary comment. A test should run the engine's next `ResumeProcesses` poll after parsing. It should then assert the batch is still Validating/Suspended and its external object file still exists.